The tracking class in App.Calibration is hard to read because of noise that adds nothing. Every connection check and null check wraps its condition in a second, redundant pair of parentheses, and a few of those lines end in stray whitespace. The constructor also wraps each listener add and remove method in an explicit Action delegate when the bare method would do. I want this class read as plainly as the surrounding calibration code being tidied the same way. Nothing about its behaviour should change: the same exceptions, the same dropped events, the same listener wiring.

Right now this class guards almost every public member with the same check: if parentSensor.ConnectionState is not ConnectionState.Connected, it throws NotConnectedException. The constructor runs that check before it fetches the driver proxy through IBrasatecTrackingProxy.getBrasatecTracking. In the event handlers, EventInvokeQueue is read into a local and the handler returns when that local is null. IsTargetSupported casts the target with "as" to IProxyObjectHolder<ITargetProxy> and throws an ArgumentException with "Unknown Target subclass" when the cast gives null. All of these are written as if ((...)), and some of those lines carry trailing spaces. None of it is wrong, but the repeated double parentheses make a reader stop and wonder whether some grouping is meant. No grouping is meant.

The constructor builds two ListenerBridgeContainer instances, one for state changes and one for observations. Each is handed the parent sensor plus an add delegate and a remove delegate taken from trackingProxy, and each delegate is spelled out as new Action<TrackingStateChangedListener>(...) or new Action<TrackingObservationsListener>(...). C# converts a method group to the parameter's delegate type on its own, so the explicit construction only adds length. Both forms bind the delegate to the same trackingProxy instance at the same moment, so the bridge ends up holding exactly the same targets.

My approach is to strip the outer parentheses and the trailing whitespace, and to pass the method groups directly. I considered going further, for example pulling the repeated connection check into a helper. That would change the shape of every method and move the throw site, which does more than a readability pass should. The comments already explain why each operation repeats the check: the connection can drop after construction. So I keep the checks inline and leave them as they are. The queue-read-into-a-local pattern also stays, because its comment explains that it protects against a concurrent reset between the check and the enqueue.

The one thing I need to confirm concerns the method-group conversion. It only stays unambiguous if the ListenerBridgeContainer constructor has no competing overload that takes a different delegate type for those positions. It also needs the add and remove methods on the proxy to have no overloads that another delegate type could match. I still need to check the ListenerBridgeContainer constructors and the proxy's add and remove listener methods. If the compiler accepts the shorter form without an ambiguity error, it resolves to the same Action<T> parameter as before. I leave the conditions themselves untouched: the != comparisons against Connected and the == null checks read the same after the parentheses go.

This fits a wider sweep through the namespace. That sweep also drops redundant casts such as (double) on a value that is already double, (int) on bytes before multiplying, and casting null to an interface type in comparisons. It also writes 2 * Math.PI instead of the spelled-out literal. Those edits live in their own files, and nothing in this class depends on them.

Since the behaviour is meant to stay identical, tests should pin down what already holds. Constructing the object while the sensor is disconnected throws NotConnectedException. So does calling ListSupportedTrackingModes, either IsTargetSupported overload, StartTracking with or without a speed, StopTracking, or the guarded property getter. Passing an ITarget that is not an IProxyObjectHolder<ITargetProxy> throws ArgumentException with parameter name "target". Subscribing and unsubscribing through both listener containers reaches the proxy's add and remove methods. With EventInvokeQueue null, both the success and failure observation paths drop the event instead of throwing.